The order and payment services have picked up a lot of noise. There are redundant arguments on repository add and update calls and a meaningless "- 0m" in the balance check. Temporaries are assigned and then returned or never read. User lookups convert both ids to strings before comparing them. Several identifiers are misspelled, such as "tacking", "Repositry", "qusery", "depts", and "Cache" used where cash payments are meant. Please tidy this so the code reads plainly and the lookups compare ids directly. Saving, validation and gateway flow must behave exactly as they do today.

Right now OrderService passes an explicit `true` as the third argument to every `_orderRepository` and `_userPaymentRepository` AddAsync and UpdateAsync call. The same holds in FailOrder, FailGatewayOrder, CompleteOrder-style methods and both order-creation paths. The wallet check reads `walletUserAmount - 0m < amount`. The gateway path builds an `output` variable only to return it. CompleteGatewayOrder finds the user with `p.Id.ToString() == order.UserId.ToString()` and reassigns `userPayment` from AddAsync even though nothing reads it afterward. None of this is wrong as such, but it hides what the code actually does.

The trailing `true` is probably the repository's save-immediately flag. I want to drop it so calls read like the rest of the codebase. That only keeps behaviour if the flag already defaults to saving. I still need to look at the repository signature and confirm this before relying on it. If it defaulted to false, orders and payments would stop being persisted, and the gateway flow would then call CreateTransaction for an order that is never stored. The same check covers WalletService's withdraw request, while the SMS purchase calls never passed the flag. There I also drop `CancellationToken.None`, which only holds if the token parameter is optional.

The balance check is simply `walletUserAmount < amount`. Subtracting zero from a decimal changes nothing, so a balance exactly equal to the amount still passes and anything below it still throws "موجود کافی نیست." For the user lookup in CompleteGatewayOrder I compare `p.Id == order.UserId` directly. That requires both sides to be the same type, and the compiler will tell me if they are not. It also lets the query provider compare keys instead of translating string conversions. I leave the lookups keyed on the incoming string `userId` in CreateOrderWithGateWay and in PaymentGatewayService alone, because there the argument really is a string. In PaymentGatewayService the fetched `user` is never used. I keep the `FirstAsync` call because it throws when the user is missing. Removing it would change what happens on an unknown id.

The alternative the code suggests is to keep `output` and the `userPayment` reassignment for debugging convenience. I would rather return the gateway result directly and discard the unused value, since nothing downstream depends on either.

Other files need the renames done consistently. The parameter `tackingNumber` becomes `trackingNumber`, which touches `UpdateRequestResultAsync` and every named-argument call site. `_userRepositry` becomes `_userRepository`, `qusery` becomes `query`, `totaldepts` becomes `totalDebts`, and the local `User` becomes `user`. GetWalletBuildingBalanceForTotalCacheAsync becomes GetWalletBuildingBalanceForTotalCashAsync. That is a public rename, so the interface and every caller must change with it. I also drop the unused `exp` in the SMS sender's catch and rename the misspelled `smspuchase` local to `smsPurchase`.

Tests should pin down that a wallet purchase with balance equal to the amount succeeds and one below it throws. Both creation paths must leave the order and the user payment persisted and readable afterward. CompleteGatewayOrder must resolve the correct user and mark the order Completed. FailOrder must leave the payment soft-deleted with a DeletedAtUtc and the order Failed. A withdraw request must still be stored with the user's IBan and card number.